The private method in CardTargetAgent that toggles a target between shown and hidden is named like a yes/no question ("IsHidShow"), and the name is also misspelled. Readers expect it to return a bool, but it actually changes visibility. Give it a clear verb-style name so callers read correctly.

Right now `IsHidShow(bool isSelect = false)` does real work. Its doc comment says that in hide mode, unless the target is selected, it makes the sprite clear and deactivates the object, and otherwise sets it white and active. The "Is" prefix reads like a predicate, though, and "Hid" is a typo. At the call sites `InitTarget` and `SelectAction` it looks like a discarded boolean check. I'm renaming it to `UpdateHideShow`, which says it applies state and keeps the existing hide/show wording. I'm not splitting it into separate Hide and Show methods, because the selection flag and the hide-mode check both decide the outcome inside one routine.

The method is private, so only the two callers in this class need updating. Behaviour stays the same: same parameter, same default, same body. Nothing new needs a test. It's enough to confirm that the class compiles and that selecting or deselecting a target in hide mode still toggles visibility as before.